Workspace configuration sections saved through the layout-saving path cannot be found by element ID on the customization section. Replacing a configuration on a later save, or deleting one by workspace name, appears to leave the old section findable through LookupElement. A configuration should be registered when it is saved, and it should stop resolving once it has been replaced or deleted, so that ID lookups match the current tree.

When a workspace layout is saved, the pending _savingConfig gets the workspace's name and has its Parent set directly to the header section. After that it is added to WorkspaceConfigs, or it takes the place of the entry with the same name. Setting Parent alone probably never registers the element or its ElementID with the customization section, so LookupElement cannot resolve a freshly saved config. The replace branch and deleteWorkspaceConfig both drop the old entry from the list without dropping its references. If the old entry was registered, for example after loading from file, it would probably keep resolving by ID. I plan to attach the config with PostProcessTree(_cs.HeaderSection) instead of a plain Parent assignment. I expect that to set the parent and register the element the same way tree loading does, but I still need to check it. Before overwriting or removing an entry, I will call ElementBase.DropReferences on it.

The test should pin down three things. First, right after SaveLayout, LookupElement(config.ElementID) returns the same config object. Second, on a reloaded file, deleting "Drafting" makes the loaded config's ID resolve to null. Third, on the original section, saving the layout again, which replaces the config, makes the first config's ID resolve to null, while the collection still holds exactly one section with the same data. The parent check on the reloaded section should keep passing, since PostProcessTree is still expected to set Parent to the header section.